The content loader is hard to read and risky to edit. The table that maps animation "type" names such as "idle", "walk" or "lightning" to the integer passed to RegisterSpriteAnimation is a column of bare numbers, so nobody can tell which animation a value means or spot a wrong one. Some local names are also terse (`def`, `xNode`). I want the code to say what it means, with no change in behaviour: every animation name must register exactly the same value as today, and level and point parsing must work as before.

Right now the constructor fills `s_animationTypes` with literals: idle 6, dead 8, die 4, dead_fire 15, die_fire 14, walk 5, attack 9, attacking 13, cast 3, charge 11, prepare 10, damage 7, spawn 1, despawn 2, lightning 12. LoadSprite looks up each animation's "type" attribute in this table and skips the animation when the name is missing. The numbers are only meaningful to whatever consumes them in RegisterSpriteAnimation, so the table reads as noise. A swapped digit would go unnoticed and no review would catch it.

I plan to replace each literal with a member of `AnimationType`: Idle, Dead, Die, DeadFire, DieFire, Walk, Attack, Attacking, Cast, Charge, Prepare, TakeDamage, Spawn, Despawn, Lightning. I could add a comment beside each number instead, but a comment drifts from the value it describes. A named member ties the XML name to the same symbol the rest of the engine should use. Other code is moving the same way, swapping raw `OnKey` codes for `SpecialKey` members and the tick divisor for `TimeSpan.TicksPerMillisecond`. One name does not match its key: "damage" maps to `TakeDamage`. I will check that this is the member whose value is 7 and not some other damage-related entry.

The main risk is a silent change in value. Each member has to equal the literal it replaces, and I still need to check how `AnimationType` is declared. If it is an enum, the value type of `s_animationTypes` and the call into RegisterSpriteAnimation probably need a cast or a signature change so that the same integer still arrives. If it holds integer constants, the assignments compile as they are. Either way, the skip for unknown type names stays as it is, because the set of keys does not change.

The rest is renaming only. In the level reader `def` becomes `definition`. The missing-attribute path still logs "Attribute 'definition' not found for level!" and returns null. The LevelTemplate is returned directly instead of going through a temporary, and its arguments keep the same order, with sceneId still in the slot the comment calls backgroundId. In the point loop, `xNode` is a misleading name because it iterates every child, both `<x>` and `<y>`. I will call it `coordinateNode`. The override rule stays the same: a child `<x>` or `<y>` replaces the attribute value, and ParseFloat still falls back to 0.0f.

A test should check that loading a sprite whose animations use every one of the fifteen type names registers the same integers as listed above, so any mismatch in the named members fails loudly. An unknown type name should still be skipped. For levels, one test should show that a node without "definition" still yields null. Another should show that a point whose `<x>`/`<y>` children disagree with its attributes ends up with the child values.